When an EldeDexLogging entity hits a version conflict and the automatic merge runs, MergeVersions copies every field from the stored copy over this instance. Local edits are silently thrown away and replaced by the stored values. Fields the user changed locally should keep their local values. Only untouched fields and the version number should come from the stored entity, so merges stop losing work.

Right now MergeVersions casts the incoming entity to EldeDexLogging and assigns ActionDescription, ActionType, DocumentReference, DocumentType, DocumentUniqueIdentifier, LogDate, UserCode and UserDisplayName from it through the setters, then takes its VersionNumber. Since every field is overwritten, any value changed on this instance before the merge is lost. The instance already tracks which properties it changed in DirtyProperties, and that set is exactly what tells me whose value should win. So I guard each field copy with a check that its name is not in DirtyProperties. I keep the VersionNumber copy unconditional so the merged entity carries the stored version and can be saved.

The same guard goes into the other entities' MergeVersions methods, so the behaviour matches across the codebase. I leave the UniqueIdentifier copies unguarded where they appear. The property-name strings must match exactly what the setters record in DirtyProperties, so I still need to check how the setters name them. This probably relies on AutoMergeIsPossible having already ruled out overlapping changes.

I also update the comment to say that only fields not changed here are copied. A test should dirty one field, such as UserCode, then merge against an entity that differs in UserCode and in another field. It should assert that the local UserCode survives, the other field and the VersionNumber are taken from the stored entity, and an unchanged instance still receives every stored value.